The count of qualifying dependents for the EIC is wrong. Customers are counted whether or not they live with the filer, are still alive, or meet the age, student or disability tests. The count also ends up matching the outer result size whenever anyone in the data has a qualifying relation. An empty SSN makes the calculation throw. Separately, when the refund goes negative after interest, penalty and other charges, the tax due is stored as a negative number. Dependents must be counted only when they actually qualify, an empty SSN must not crash, and tax due must be reported as a positive amount.

The qualifying-dependent query in this method chains its conditions with bare ORs and ANDs. Because AND binds tighter than OR, any row with relation='QD' matches on its own. The live-in, dep_eic and det_relation tests only attach to the relation='D' branch, and the alive_dead and SSN tests only to the last OR branch. I need to group three things explicitly: the relation alternatives; the age test, meaning birthyear after eic_age_limit1, or after eic_age_limit2 together with student_ind='Y', or disabled_ind='Y'; and the remaining ANDed conditions. The SSN check calls ssn.Substring(0, 1), which throws when ssn is empty, and ssn is probably left empty when dTableCalc has no rows. When ssn is empty, I substitute "9". That makes the condition "9<9", which is false, so the query returns nothing and noOfqualDep stays 0 instead of throwing.

The loop over dResInQry runs the same uncorrelated det_relation query for every outer row. The existing comment admits this: the count only reflects the outer row count. I'm tying the inner query to the current row by filtering on that row's customerID, with the det_relation alternatives in parentheses, so a row is counted only if its own det_relation is in the list. The comment needs to say that instead. Folding the det_relation filter into the outer query would be simpler. But keeping the per-row check keeps the change small and the intent readable, so I'm leaving the loop's shape alone.

In the refund calculation, when ma_refund drops below 0 after subtracting ma_due_int, ma_due_pen and ma_m2210_elrevan, ma_tax_due receives the negative value directly. I'll negate it so tax due is a positive owed amount, while ma_refund is still zeroed. Whatever reads ma_tax_due afterward probably expects a positive value, but that's worth a quick check. Tests should cover these cases: a QD dependent who does not live in is excluded; a student born after limit2 but not after limit1 is included; an unrelated customer with det_relation 'C' does not inflate the count; an empty ssn gives zero without an exception; and a refund shortfall yields a positive ma_tax_due with ma_refund at 0.